The main window has a handful of loose ends. Search scanning ignores which engines are unchecked, and a page depth above 5 adds only that one page rather than every page up to it. The Custom Data option falls back to email extraction. Email matching misses top-level domains longer than four letters. Files named .DOC or .DOCX are not read as Word files. The open-file dialog ignores the chosen folder and file type. The export dialog suggests .csv for an Excel file. The URL total shows the wrong list. Each of these should behave as the UI promises.

The constructor of MainWindow is empty today, so InitializeComponent never runs and no named control exists when later code touches it. I will call it first. Right after that I will fill cmbFileFilter with the four dialog filter names, "All Supported Files", "Word Files (97-2003)", "Word Files (2007 or later)" and "Rich Text File", as FileFilterList entries. I will bind it through DisplayMemberPath "Name". The order has to match the Filter string in the open-file dialog, because I map the selection with FilterIndex = SelectedIndex + 1. FilterIndex counts from one. In the same dialog InitialDirectory comes from TxtInitialDir.Text, so the folder the user set is the one that opens.

GenerateInitialUrls has two faults. It walks every engine in se.SearchEngines.SE, even ones the user unchecked in lstSeView. I will skip an engine unless lstSeView has a matching Name that IsChecked, and I will do it before SeList.Add, so skipped engines are not listed either. The other fault is that each extra page is guarded by ScanPage.Equals(n), so depth 8 gives pages 1 to 5 plus page 8 only. I will switch each guard to ScanPage >= n so the pages build up. The doc comment's example becomes 48 entries for 2 engines and 3 keywords at depth 8, instead of 36. A test should pin those two counts at depths 5 and 8, and check that an unchecked engine adds nothing.

InitiateStart only knows Phone. Any other choice leaves the email pattern and the "Email" command. For the Custom Data option, OptItem, I will set CurrentExtractCommand to "Data" and use the text of TxtRegExPatternCustom as RegexPattern. That check comes after the Phone branch, so if both were somehow checked, Custom wins. The two are probably radio buttons, though. A user pattern can be malformed, so in the start handler I will stop with an alert pointing to Settings -> Patterns when Custom is chosen and the pattern is not a valid regex. That check sits after the empty-list return. The helper for it still needs a look, to make sure it builds the Regex inside a try and does not throw. A test should give it an unbalanced bracket and get false.

The email pattern ends in [A-Z]{2,4}, which stops short of longer domains such as .museum. Because matching is not anchored, it may also keep a shortened address. Raising it to {2,6} is the smallest widening that covers the common cases. I will update the summary to say 2 to 6. A test with a six-letter domain should get the full address back.

The Word-file branch uses plain EndsWith, which is case-sensitive, and the comment even says so. I will pass StringComparison.OrdinalIgnoreCase to each of the three checks and drop that comment, so upper-case names take the Word extractor path. In the URL-progress handler, lblFileListCount already counts FinishedUrlList, but lblTotalFiles shows UrlList.Count. I will make both use the finished list. In the result export, DefaultExt is ".csv" while the only filter is xlsx, so I will set ".xlsx".

Finally, the new LoginDialog awaits mainWindow.AppAllowed() and then reads mainWindow.licenseInfo to decide between success and an error message. So inside the dispatcher callback I will assign the response to licenseInfo next to the existing li assignment. Without that the dialog would read a stale or null value. The field's declaration and access level still need a look, since the dialog must be able to reach it.